The scene builder makes the options screen, credits, language select, coin store and pachinko screens too sparsely for the game code to run them properly. The options screen has no news text, no news or notifications containers to hide, and no platform button or icon. Credits has no character render prefab. The pachinko screen's buttons are not inside the panels it shows and hides. The prize timer and character select are bare too. These screens should be built fully enough that a test can boot the game, open options, read the news line, flip the music and sound toggles, go back and find the settings saved.

Today one long method in Screens builds every screen and wires every button inline. For options, the type switch in Screen<T> adds three UIToggleSlider children straight under the screen, naming each after its field minus the "m_" prefix. Later, a Slider helper looks each field up with options.Get and adds a persistent listener to its onValueChanged. Nothing sets m_newsText, m_newsButtonContainer, m_notificationsButtonContainer, m_platformButton or m_platformIcon. UIOptions probably reaches for these when it opens and shows or hides them, so a driven run of the options screen either fails or shows nothing useful. Credits gets its buttons but no m_characterRenderPrefab. The pachinko continue, equip and share buttons hang directly off the screen, not inside its panels. The offer's m_timerText is a bare UITimerText.

The cause is that this file has grown past the point where each screen's real layout fits in it. Filling in every missing field here would make it even longer and mix pachinko chunk details with menu layout. So I'm splitting it by area. A Menus class builds the options layout and wires options, credits, languages and purchases. Pachinko, which already has to build the board chunk and its entities, also lays out the pachinko screen and makes the prize wheel timer. A Services class takes over the photo share wiring, and CharacterSelect sets up the scroller against the title. Screens keeps the canvas and the order of construction, and calls into them. Button and Wire become internal so these classes reuse the same helpers instead of copying them.

In the options layout, placement matters more than wiring. The notifications toggle has to sit inside the notifications container and the news button inside the news container, because those containers are what the screen hides. A toggle left at the top level would stay visible when notifications are unsupported. The leaderboards button also serves as m_platformButton, and it gets an "icon" child Image for m_platformIcon. Button takes a Component, so for the news container I pass its transform. Each toggle is created and given its onValueChanged listener in one place, which makes the Slider helper and its options.Get cast unnecessary. The options branch in Screen<T> then shrinks to a single call.

Order in the top-level method needs care. The options back button needs ui, so that stays in the wiring pass, where ui exists, and not in the layout pass inside Screen<T>. Credits needs its render prefab set before anything instantiates characters. Character select wiring now happens right after the scroller is made, and the scroller's photo button stays wired where it was. The purchases loop, the language loop and the close/Dismiss(false) listener should move across unchanged, only qualified with Screens.

Other files change with this. The new classes hold the moved code, and the pachinko screen layout and timer need checking against what UIPachinko and UIPrizeWheel actually read. I also need to confirm that nothing else calls the removed Slider helper. Names change too: "newsButton" now lives under "newsButtonContainer", and "notificationsToggle" under "notificationsButtonContainer". Anything that finds these children by path, rather than by name, probably needs a look.

A test should boot into a fresh save and open options. It should check that the news text shows the prize-machine line. Then it should slide musicToggle and sfxToggle to 0, click backButton, and assert that OPTION_ENABLED_MUSIC and OPTION_ENABLED_SFX are saved as 0. That pins both the toggle wiring and the back path. Further tests should drive credits, language select, which should reset the language code afterwards, and the coin store with purchases set to succeed.